Creating a large image sets a wrong byte size, which breaks buffer allocation or gives a bad buffer. The intermediate product overflows even when the final size is reasonable, because bits are multiplied in before dividing by 8. Large images should get the correct byte size and buffer.

Right now mImageRep.ByteSize is computed as width * height * BitsPerSample / 8 * SamplesPerPixel entirely in int arithmetic. Multiplying by BitsPerSample before the division by 8 means the intermediate value overflows much sooner than the real byte count does. For example, a 20000 x 20000 image at 8 bits per sample gives 3.2 billion before the division. That is past int's range, so ByteSize wraps, and Data = new byte[mImageRep.ByteSize] either throws or allocates the wrong length.

I widen the first operand to long so the whole chain runs in 64-bit. I keep the order of operations so the arithmetic matches the documented Rgb48 example of 30000 bytes. Reordering to divide first would be fragile for sub-byte depths. ByteSize probably has to become long for the assignment to compile, so I need to check its declaration and every reader of it. Stride is left in int, which is probably fine for realistic widths. A test should create an image whose width*height*BitsPerSample exceeds int.MaxValue while the true byte size fits in an array, and assert that ByteSize and Data.Length equal the exact product. It should also keep the 100 x 50 Rgb48 case at 30000.